When a video take fails to start, the recorder catches the exception and only logs the message. The timer keeps running, the recorder is never released, and the camera stays unlocked. Likewise, if stopping a take throws, the recorder is never reset or released. Either failure should leave the recorder in a clean state, so the next take can start normally without leaking resources.

In the start path, the catch block only writes ex.Message to the console. Whatever ran before the throw stays as it was. The recordingTime timer may be running, a Recorder instance may exist, and the Camera may be left unlocked. In the stop path, Recorder.Stop() runs after recordingTime.Stop(), then Reset, Release and the nulling of Recorder. If Stop throws, which MediaRecorder probably does for a very short or empty take, none of the others run. The stale Recorder then lingers, and the next LoadRecorder has to work with it.

For the start failure, I'll extend the catch block. It stops the timer if there is one, resets and releases the Recorder and sets it to null when present, and calls Camera.Lock() when a Camera exists. Each step is null-guarded because the throw can come at any point. For stop, I'll wrap Stop in try/finally so Reset, Release and the null assignment always run. I'm not adding a catch there, so the exception still propagates and PathList.Add is skipped. That keeps the existing rule that only cleanly stopped clips are queued.

Tests should cover three things: a failed start leaves Recorder null with the camera locked; a throwing Stop still nulls Recorder and adds no path; and a new take after each failure starts successfully.